The drawing objects hard-code their interaction constants in many places. The alpha of 200 used while an object is moved or created, the 3-pixel tracking handle size, and the 17-unit distance to the rotation knob all appear as literals. The same holds for the 2000-object limit and the 500-column formula sheet offset in document and paste code. This makes the values easy to get out of sync between the drawing code and the hit-testing code. They should each have one shared definition so every object type draws and hit-tests consistently, and tuning one means editing one place.

In this object class the magic numbers are scattered. When an old position is recorded and the object is selected, the drawing path rewrites m_colorBrush and m_colorPen with alpha 200. The handle rectangles use a half-size of 3, either 3f divided by the document zoom or a plain 3 in the screen-resolution variant. The rotation knob rectangle sits 17 units from the centre along the perpendicular. In one method that offset is 17 / m_fZoom. In the screen-resolution method it is 17 scaled by sizeScreenRes and divided by zoom. Sibling object classes repeat the same literals. The outline code uses alpha 200 and MinSizePixel 3, and draws the knob 17 pixels above the top edge. The drawn knob and the hit-tested knob only line up because both sides happen to type 17.

The underlying problem is duplication, not a wrong value. If someone changes the knob height in the draw routine and forgets the handle-rectangle routine, IsMouseOnHandle starts testing a spot where nothing is drawn. So I want the values defined once. The object classes already share members such as SetSelection and m_colorBrush, so I will probably use members named m_nMovingClrTrans, m_nTrackPointOffset and RotateHeight, reachable from every drawing object. The document-level numbers become ItiDocument.MaxObjects and ItiDocument.MaxColumns. I still need to confirm where these members are declared and that their types fit every use site. Color.FromArgb needs an int alpha. fHandleSize and MinSizePixel take the offset as float and int. RotateHeight is divided by a float zoom and subtracted inside a Single cast.

I could give each class a private constant, or add a parameter to the handle methods. A per-class constant would keep the drift problem between the drawing class and the hit-test class, which is the whole point. A parameter would push the value onto callers for no gain. One shared definition is the simplest way to keep draw and hit-test in step.

This has to be value-preserving, so the substitution needs care. Only the literals that mean "handle half-size", "moving alpha" and "knob distance" get replaced. fHandleSize *= 2f stays as it is. The 1.5f, 6f and 3f multipliers on the knob rectangle also stay, because they are shape proportions rather than the tracked constants. The 4.5 and 9 of the drawn ellipse stay too. The arithmetic in the zoomed variant must keep its order, with the offset divided by zoom first and then doubled. RotateHeight must keep the sizeScreenRes multiplication in the screen variant. Integer division is a risk. RotateHeight / m_fZoom only stays floating point because m_fZoom is a float, so I should check that.

Other places change at the same time. The alpha-200 assignments in the shape and other object classes get the same replacement. The default name lookup uses ObjectDefaultNameArrray[2], and I will index it with (int)EDrawObjectType.DrawShape, assuming that enum value really is 2. The paste limit of 2000 becomes the MaxObjects check. The formula cell columns 499 and 500 become MaxColumns - 1 and MaxColumns. That only holds if MaxColumns is 500. The formula-sheet ClearRange calls take MaxColumns and MaxObjects in the column and row count positions.

A test should pin the behaviour down exactly. With an old position set and the object selected, the stored brush and pen alpha should be 200. At zoom 1 the handle rectangles should be 12 by 12 in the zoomed method and 6 by 6 in the screen-resolution method, offset by 3 from the corners. The rotation knob hit rectangle should sit 17 units along the perpendicular, and a point on the drawn knob should hit-test as handle 2. Pasting so the total exceeds 2000 objects should still be refused. Formula cells should still land in columns 499 and 500.